In the Game22 code that wobbles an object's rotation and sways its position, the degree-to-radian conversion is written as the bare literal 0.0174532924f in seven places. A reader has to recognise the number or trust a comment, and nothing guarantees every copy is the same value. I want these conversions to state their intent plainly and rely on the engine's own definition of the factor. The tilt and the positional swing should behave exactly as they do now, so this is a readability and maintainability cleanup with no gameplay change.

There are two spots to look at. The rotation wobble puts the local Euler angles at m_iTempX * 180 and m_iTempY * -90, then adds a sine and a cosine of m_Nowdeg scaled by 1f. The positional sway starts from m_vTargetPos and shifts one axis by i_Radius times the sine of m_Nowdeg. Which axis, and which sign, depends on _direction: 5 moves y, 1 subtracts from z, 2 adds to x, 3 adds to z, and 4 subtracts from x. Every one of these multiplies m_Nowdeg by 0.0174532924f before calling Mathf.Sin or Mathf.Cos. That literal is pi/180 in single precision. Only the comment above the rotation block says it converts degrees to radians, and nothing near the position block says anything.

I'm replacing the literal with Mathf.Deg2Rad everywhere. Unity already exposes that constant as a float. I'm choosing it over a private constant in this class because it is the name other Unity developers recognise, and it puts nothing new on the class. Multiplying by the named constant keeps each expression the same shape. I'm not folding the conversion into a helper or rewriting the direction branches, since that would go beyond the cleanup and would touch the sign conventions for each direction.

The main risk is a change in numeric behaviour. Mathf.Deg2Rad should be the same single-precision pi/180, so every sine and cosine input should come out identical. It's worth confirming that constant's declared value matches once. No call sites or other fields need to change. A test should pin m_Nowdeg to a few values, for example 0, 90 and 270. It should check that the resulting localEulerAngles and localPosition match the old results for each _direction from 1 to 5, and that the direction signs are unchanged.